When the camera zooms in on the ball, or back out to the overview, both the vertical follow and the zoom act strangely. The camera's height drifts, jumps or overshoots while the orthographic size changes, and the zoom does not ease smoothly to its target. Panning vertically and zooming should each ease on their own, so that changing one never disturbs the other.

In both branches, the one that follows the target and the one that returns to the origin, the camera position is eased with Mathf.SmoothDamp using velocity.x and velocity.y as the damping state. The orthographicSize call is then eased with SmoothDamp too, and it is also handed ref velocity.y. SmoothDamp reads and writes that ref value every frame, so the zoom overwrites the vertical velocity the position step just computed, and the position overwrites the zoom's. The two motions steer each other, which explains the jitter and overshoot in y and the uneven zoom. The comment in the zoom-in branch even notes that velocity.y is reused on purpose, but it is still the cause.

The fix is to give the zoom its own float damping state, kept as a private field so it lasts between frames like velocity does. Both zoom calls, toward 4f and toward 8.76f, use that one field. Sharing it between the two targets is fine, because only one branch runs in a given frame and the size should carry its momentum when zoomToBall flips. I also drop the misleading comment. I could have widened velocity to a Vector3 and used z, but a named field is clearer. A test should check that the camera's y motion is the same with or without zoom, and that orthographicSize reaches its target steadily and settles without overshooting.